Orange alerts on the massive GUI alert look wrong. Green and Red alerts fade their background, glow and top and bottom fade bands in and then out along with the text. Orange alerts show only the text and the extra textures, and the four palette textures stay fully transparent for the whole animation. Orange alerts should look and animate the same as the other colours, fading those textures in and out with Orange's own alpha values. As things stand, Orange alerts look broken and weaker than the rest, which makes the colour set inconsistent.

In the setup code, the colour switch assigns each colour's palette to background, glow, fadeTop and fadeBottom, and an existing comment there says plainly that Orange only sets colours. Update then drives the alpha of those four textures in two places: the fade-in branch, which SmoothSteps from 0 up to the colour's alpha, and the fade-out branch, which SmoothSteps from that alpha back to 0. Both use ssh.GetPercentage(). Each branch switches on the alert colour and has Green and Red cases but no Orange case. The setup code sets alpha to 0 at the start, at least for textShadow, so with no case in Update an Orange alert's four textures probably stay at 0 alpha while the text and extra textures animate.

The fix is to add an Orange case to both switches. Each case mirrors the Green and Red cases and uses backgroundColorOrange.a, glowColorOrange.a and fadeColorOrange.a, with fadeColorOrange covering both fadeTop and fadeBottom. I could fold the three colours into one helper that picks the target alphas and writes them, which would prevent this kind of gap later. But the file is written case by case, so adding matching cases keeps the change small and easy to check against the others. I also need to rewrite the setup comment so it no longer says Orange is skipped.

I should check that the Orange fields exist and are set in the inspector. If their alphas are 0, the new cases will still show nothing. A test or manual check should trigger an Orange alert and confirm three things: the four textures rise from 0 to the Orange alpha values during fade-in, they return to 0 by the end of fade-out, and Green and Red behave exactly as before.